The animated tab-page transitions have two problems. The overlay layers each tab control keeps for its transitions are never released when the form goes away. The transition state also forgets which tab the user is leaving. Closing the form should free those layers, and a transition should know its source tab so it can animate in the right direction.

Right now TabTransitionState holds the TabControl, the requested TabPage, an Active and a Spare PageTransitionLayer, and a Generation counter. Finish() calls Finish on both layers, clears Requested and bumps Generation, so any pending callback from an older transition can tell it is stale. Nothing ever disposes the two layers, and the layers are created eagerly with the state. That means every tabbed area holds onto them for as long as the form lives and never cleans them up. I will not fold disposal into Finish, because Finish runs at the end of every transition and the layers are meant to be reused. Instead I am adding a separate Dispose that disposes Active and Spare, to be called once at teardown. I still need to check that PageTransitionLayer's Dispose is harmless after Finish and when called twice.

For direction, I am storing the index the transition started from as an int, SourceIndex, and comparing it with the requested page's index. I chose an index over a TabPage reference because the comparison gives left versus right directly. The index can go stale if pages are removed mid-transition, so I should bounds-check it before using it. The code that creates these states, probably the small closure holding the state and its tabs, must set SourceIndex when a transition begins and call Dispose when the form closes.

Tests should pin down four things. Closing the form disposes both layers. Finish alone leaves them usable. Switching to a higher or lower index picks the matching direction. A stale Generation is still ignored.